When a user browses a category in the Athens guide, the subcategory lists and the food/fun category lists show entries in every language at once, not only the language the user picked. Both lists should show only entries in the requested language, so that users don't see duplicates in foreign languages.

GetSubCategoriesInfoForCategory takes a languageCode but never uses it. It loads every SubCategory row through _conn.Table<SubCategory>() and keeps those whose SubCategoryId appears in infoCategory.SubCategories. A subcategory that has a row per language therefore appears once for each language. The method just below it does the same with CategoryFoodFun rows. It matches on CategoryId against the same SubCategories list, with the same missing language filter. I also leave that CategoryId-versus-SubCategoryId matching alone, since its comment describes it explicitly.

The fix is to filter by LanguageCode in the Table query with a Where clause before ToList. This keeps the rows in the requested language and still lets the membership check run in memory. I'll probably also update the comments that mention the language behaviour.

A row with a null LanguageCode would not match the filter. Whether such rows can exist still needs a look. A test should seed the same id in two languages and check that only the requested one comes back.